On the old menu's weapon upgrade, the verify panel asks "Cost 800 coins to upgrade?", but pressing OK does nothing: no coins are taken and the weapon stays at its level. OK should charge exactly the price the panel shows and upgrade the weapon the player picked. Players currently see a confirmation that has no effect, which makes upgrading through this menu impossible.

Today the director only writes the price into the verify label, choosing the text by `UserDataKit.GetWeaponLevel(wTag)`. Its own comment says no coin amount is checked or deducted in this class, and nothing listens to `OnVerifyOK`, so the confirmation goes nowhere. The button handler in the extension class stores the chosen weapon in `wTag` before the panel opens, so that value is ready when OK arrives. I will subscribe a handler to `OnVerifyOK` in the setup method where `mInstance` is assigned, and unsubscribe in `OnDestroy`. That way a destroyed director, which may come back on a scene reload, leaves no stale or doubled handler behind. The handler calls `UserDataKit.AddCoins` with the negated price, then `UpgradeEvent(wTag)`.

I read the price from the label text, the second space-separated word, instead of using the table in `GrowthManagerKit`. That table covers a different weapon set with different prices, so it would probably charge something other than what the player was just shown. The label is the one place that states this menu's price. The cost is that the handler depends on the "Cost N coins…" wording, and `int.Parse` throws if the text changes. The extension's coin threshold must match the label, so its 8000 needs to become 800. I still need to check that `UpgradeEvent` actually raises the level.

A test should pin down the following. A Deagle at level 1 with 1000 coins ends at 200 coins and level 2 after OK. Cancel changes nothing. One OK charges only once.